For a single unit or subunit, there is no way to list the relevant contacts with their multimedia. Today contacts can only be fetched for a whole building. Screens focused on one unit need just the building's contacts that hold a function on that unit.

Today the contact repository offers GetContactsWithMultimediumByBuilding, which takes a root structure id and returns every contact of that building with its multimedia. Nothing narrows that list to one unit. The link between contacts and a specific structure lives in StructureContact rows, which carry a StructureId, a ContactId and an IsDeleted flag.

I don't want to duplicate the multimedium join. Instead I load the unit's Structure and collect the non-deleted ContactIds linked to it. Then I call the building method with the unit's BuildingStructureId, falling back to SiteStructureId and then the unit id itself, and filter by those ids. That keeps the enrichment in one place. Database.Get probably throws if the unit doesn't exist, and e.Id.Value assumes every returned contact has an id. The new method also has to go on the repository interface. A test should check that deleted links are excluded and that contacts of other units in the same building don't appear.